The generated device-model attribute code writes type casts as `(@global::System.Byte)` and similar, with a stray verbatim `@` before the `global::` alias. The code should use the ordinary `global::System.X` form throughout, so it reads cleanly and stays consistent with the neighbouring casts.

Right now the range attribute for this byte parameter casts its bounds as `(@global::System.Byte)(0)` and `(@global::System.Byte)(1)`. The `@` prefix is meant for escaping identifiers, and it is out of place in front of the `global::` alias qualifier. Whether a compiler accepts it cleanly is unclear, and I would rather not depend on that. The other casts nearby, such as `(global::System.Int16)(482)` in the HART attribute, already use the plain form. So the cleanup is to drop the `@` and keep `global::System.Byte`. I am keeping the `global::` qualification rather than shortening to `byte`, because it guards against a local `System` namespace shadowing the real one.

Behaviour has to stay the same. The range is still 0 to 1 as a byte, and `U8MinMaxRule` still rejects 2. The same fix applies across the sibling parameter files, including the UInt16, UInt32 and Single casts, and the bare `Boolean[]` arrays become `System.Boolean[]`. A build of the device model, plus a check that the range attribute still reports byte bounds 0 and 1, pins this down.